Mapping an inbound note (LnfNotaFiscalEntradaView) to AddLojaNotaFiscalCommand has no test for a recipient with a short party code such as "FORN01". Nothing guards how such a code is turned into CodigoTerceiro, or that the issuer still becomes CodigoFilial. A regression could silently break store and third-party identification on inbound notes. I want a test that pins this behaviour.

The existing tests in NotaFiscalMappingTests cover items, taxes and cancelled totals. None checks how the party codes on an inbound note reach the command. On an entrada note, the issuer's TbcPfjEmissor.CodigoPfj should end up in CodigoFilial and the recipient's TbcPfjDestinatario.CodigoPfj in CodigoTerceiro. A short code is the risky case. Any fixed-length slicing, padding or prefix handling in the mapping profile would likely show up there as an exception or a mangled value. I still need to look at the profile to see exactly how these two members are resolved. I am not changing mapping code now, only pinning what it does.

The test builds the smallest inbound view that can be mapped. It sets a number and series, and the lookup objects for note type (NotaFiscalEntrada), purpose, NF-e status, freight mode and presence indicator, since the mapping probably dereferences each of them. It uses an empty LnfNotaFiscalItemEntradas, so item mapping adds no noise. It then asserts the pair ("LOJA01", "FORN01") against (CodigoFilial, CodigoTerceiro) in one tuple. A single assertion makes a swapped or truncated code fail clearly, and it keeps the test focused on party identification rather than totals.